The image-saving tests for SaveImageAsync are muddled. The test named for an already existing image passes overrideFile true, while the test before it passes false, so neither checks what its name says. Nothing checks that overrideFile true actually replaces an existing file. The tests should match their names and pin down the overwrite behaviour.

Right now SaveImage_IfImageExist_ShouldReturnFalse calls SaveImageAsync with overrideFile: true. Its comment explains the expected false by saying the topic has no image. The test just before it passes overrideFile: false. Both write file.png relative to the working directory, so they share one file. The flags look swapped. The "exists" case should run without override, which is the case where an existing file is kept. The other case should pass true. Both still expect false, because _id has no image. I'm changing the values and the comment, not the service, since the lines here only show the tests disagreeing with their own names.

The later test writes "kept" to a file. It then checks that saving /en/the_police with overrideFile: false returns false and leaves the content alone. The matching half is missing: with overrideFile: true, the same call should return true and the file should no longer read "kept". I'll add both checks before the existing File.Delete so cleanup still runs last. This probably depends on /en/the_police having an image and the service being reachable, so the test still needs a live lookup.